The CRS-related fields in GnssNetworkViewModel have misleading names. The CustomCrsStore field is called networkSession. The GnssCrsCatalog field is called networkResults. The PosFileReader field is called crsCatalog. Anyone reading the CRS selection, custom CRS save/import/export/delete, or UTM suggestion code gets the wrong idea of what each object does. The worst case is crsCatalog, which is actually a file reader. Please give these fields names that match their types and roles, with no change in behaviour.

Right now the view model holds three fields whose names point away from their types. networkSession is the CustomCrsStore, and it is used for Save, Delete, Import, Export and the FindById fallback inside FindCustomCrs. networkResults is the GnssCrsCatalog, and it is used for FindById, Search (capped at 240 options), GetAll and GetUtmOption. crsCatalog is a PosFileReader, and it is only used for TryLoadSolution when reading baseline .pos output. With these names, code like networkResults.GetUtmOption or crsCatalog.TryLoadSolution reads wrongly. A future edit could easily call the wrong object.

I'm going to rename by role: crsStore for the CustomCrsStore, crsCatalog for the GnssCrsCatalog, and posFileReader for the PosFileReader. The catch is ordering. crsCatalog already exists on the PosFileReader, so I first rename that to posFileReader and only then hand the name to the catalog. Otherwise, if the two renames clash mid-edit, TryLoadSolution calls could end up bound to the wrong object. The compiler should catch most of that, since the types differ. I also update the constructor comment that mentions networkSession, so it doesn't go stale. The constructor's wiring stays the same: both the store and the catalog are built on the same customCrsStore instance.

Every call site gets updated, including the ones in the other partial-class files: delete, save, import, export, the SelectedProjectCrsOption getter, the base-option fallback chain, and ResolveCoordinateMetadata. Only names change, so behaviour should not. That includes the fallback orders (CrsId then EpsgCode, and the EPSG:7844 fallback on delete) and the GetAll()[0] indexing that throws on an empty list, which the rename leaves as it was. A clean build is the main check. Existing tests for CRS resolution, custom CRS round-tripping and .pos loading should pass unchanged.